The PROFIBUS reference-curve read decorator no longer builds against the current shared enumerations and curve types. The transaction-id tag, the status-poll codes and the prepare-command codes it uses have been renamed or regrouped elsewhere. The prepare-status enumeration name now also clashes between two imported namespaces, and the curve object it fills no longer exposes resolution, point, compression or raw-data setters on its declared type. The decorator should compile again and handle each device status response exactly as before. Reference curve reads over PROFIBUS depend on it.

Today the decorator passes `CaTransactionIdTag.RefCurve` to its base constructor and to the result object it builds after a successful prepare. It branches on the status byte at `responseData[3]` using older member names. For the status poll these are `BusyNoRespY` (finish with SUCCESS), `IdleValidResp` (the 0x64 case, which parses curve settings), `DeviceDataAcceessLock` (Busy) and `Timeout` (an error message). For prepare it uses `BusyNoRespY`, `IdleValidResp` and `ReadOnly` to continue, and `DataLocked` to call `Sequence_PrepareRead` again. It also calls `Resolution`, `SetPoints`, `SetCompressionType` and `SetRawData` directly on `ResponseData.Curve`.

None of these names line up with the enumerations as they now stand. The status-poll codes are now `Wait4FUT`, `Ready`, `Busy` and `ResResourceUnavailable`. The prepare codes are `Success`, `Queued`, `Ready` and `Busy`. The ref-curve tag is `ReadRefCurve`. `CaDevicePrepareCmdStatus` is probably defined both in `PelnoLor.CommAdapter.Base.Enumerations` and in `PelnoLor.DataTypes.EC.Enumerations`, since both namespaces are imported here. Using the bare name becomes ambiguous. The property behind `ResponseData.Curve` is probably typed as a base or interface that lacks the setters, while the object the decorator creates is a `CaCurve`.

For the ambiguity I add a using alias that pins `CaDevicePrepareCmdStatus` to the Base enumeration. The SM curve read decorator gets the same alias. That keeps every case label short, and the file keeps importing the EC namespace it needs for `CaCurveDataType`. Dropping that import or spelling out full names in each case is not worth it. For the curve I cast to `CaCurve` only at the calls that need the concrete setters. I leave the XUnit, YUnit, XMin and XMax assignments alone, since those still resolve on the declared type. The cast holds because the prepare step always replaces ResponseData with a new `CaCurve`-backed result before the status poll and data reads run. Widening the interface is the other option, but that changes a shared type for one consumer.

The mapping from old names to new ones has to keep the same branch for the same byte. The old idle status is tagged 0x64, and its comment stays on the `Ready` case. Whether `Wait4FUT`, `Busy` and `ResResourceUnavailable` carry the same values as the members they replace still needs checking against the enumeration definitions. If any value moved, a device status would land in a different branch. The prepare mapping needs the same check: three continue codes, and `Busy` as the retry. The `ResResourceUnavailable` case keeps its "get Status Response: Timeout" text unchanged, so I should confirm that label still describes the condition.

Other decorators take part in the same switch-over. The SM curve read moves from `NoAckRequired` to `ReadSMData`, and another decorator's close command moves from `Commmand` to `HistoROM`. Their prepare cases use the same Success/Queued/Ready/Busy set. Anything else that still refers to `RefCurve` or the old status names needs to be found and moved over too. Downstream code that routes results by the tag carried on the result object is probably one of those places.

A test should feed the decorator fabricated status-poll and prepare responses for each status byte and check which state result fires. The 0x64 ready path should parse xmin, xmax, delta, resolution and point settings onto the curve. The busy prepare should reissue `Sequence_PrepareRead`. Unknown codes should land in the error path. The test should also confirm that the result object carries `ReadRefCurve`, and that raw data written during reads lands at the device offset.